DirectAttackStrategy has small readability problems. The comment in Start says "a child class's Abort" raises the visual speed, which misdescribes where that happens. In SetMovementClip the capturer variable has an unclear name. Both should read accurately so future maintainers are not misled.

Start sets the Animator's "VisualSpeed" float from visualSpeed. The comment above it says a child class's Abort raises this value by 1.2 to fly away faster. That attributes the behaviour to a subclass, which is probably not accurate. I'll reword it to just say Abort, without guessing at the class hierarchy. I'll keep the 1.2 figure because it already stands in the comment. I should still confirm against the Abort implementation that the figure and the wording are right.

In SetMovementClip, the result of GetComponentInChildren<AvatarCapturer>() is stored in capIn. That name doesn't say what the object is. Renaming it to capturer makes the null check and the captureOffset subtraction read naturally. The logic stays identical: the avatar position is shifted by captureOffset only when a capturer exists, and the objective is then targeted and activated with -1. This is purely cosmetic, so no behaviour change needs a test. Existing tests of movement targeting should simply keep passing.